When the syslog port is changed in the options while the syslog server is running and the console saves the change, the service does not reliably move to the new port. The restart can leave the old listener running beside a new one, or start the new worker before the old one has finished shutting down. After a port change, the service should end up with exactly one server, listening only on the new port, and messages sent there should be stored. This matters because users change ports without restarting the service and expect the change to take effect cleanly.

In the service's settings check, when the configured syslog port differs from the one it remembers, it sends SyslogStopServer with the sync flag false and then sends SyslogStartServer straight away. The plugin's stop clears m_thread even when sync is false. A comment there already warns that a new start may then create a second worker while the old one is still shutting down. The old worker may still hold its socket, or two workers may run at once. I think the bad restart comes from that call order.

I could change the plugin instead, for example by keeping m_thread until the worker ends. Then a start that comes too early would probably see a thread already running and do nothing, so the server would never come up on the new port. Making only the restart path send a synchronous stop is simpler. The stop then waits for the old worker to end, and the start that follows creates the only worker. Other asynchronous stops keep their current behaviour. I'll reword the plugin's comment so it describes this agreement instead of warning about the race.

The test should drive the real path, not call the plugin directly. It enables syslog in the config, sets a port, and writes a changes file with a fresh esmui.exe timestamp as the console would. It then calls the manager's TimerElapsed and waits until that port is listening, and it does this twice: once for the old port and once for the new. After that it sends a datagram to the new port, expects exactly one stored row, and asserts that the old port is no longer listening. To get a started manager with its timers off, I'll move the StartBehindLicence helper out of ScanOrderManagerTests into a shared ServiceHost class. It will take a ServiceProvider the caller keeps, so the test can send a synchronous stop in cleanup before closing the timers and uninitializing. The existing callers need updating to build their own provider.